On the custom lab entry form, some row controls do nothing. Leaving the LOINC box in rows 24 to 30 leaves the code exactly as typed, where other rows replace it with the checked result. Clicking the note checkbox in rows 1 to 15 does not open the note window, so those rows cannot get a note at all. Every row should behave the same way: leaving a LOINC box checks its code, and clicking a row's note box opens that row's note. Right now users export unchecked codes and lose notes without any warning.

The partial class of frmCustom already has the handler bodies. boxLOINC24_Leave through boxLOINC30_Leave each replace their box's text with the result of CheckLOINC. ckbNote0_Click and ckbxNote1_Click through ckbxNote14_Click each set NoteNumber to the row index and call frmNote.Show. The problem is that none of these subs carries a Handles clause. Nothing attaches them to the controls, so they are dead code. That fits the symptom: the LOINC boxes in rows 24 to 30 never get checked, and note boxes 0 to 14 never open anything.

My fix is to give each sub a Handles clause for its own control, such as boxLOINC24.Leave or ckbxNote3.Click. One name needs care. The first note handler is called ckbNote0_Click, but the control and the NoteBox array both use ckbxNote0. The clause has to name ckbxNote0.Click, not something matching the sub's name. The reason for the odd sub name is unclear. Renaming it adds nothing, so I leave it.

The code offers another route. frmCustom_Load already builds LOINCBox and NoteBox as arrays of 30 with a shared index, so a loop there could AddHandler one shared handler per control and read the row from the sender. That would be tidier, but it is a bigger change to a form that already works through one sub per control, and the frmLabImporter side uses Handles throughout. Adding the clauses is the smallest change that matches the rest of the project. I do need to make sure Load, or anywhere else, does not also attach handlers to these same controls with AddHandler. If it did, CheckLOINC would run twice, or two Show calls would stack. I don't expect that, but I'll check. Handles also requires the controls to be declared WithEvents. Designer-generated fields normally are, but I'll confirm that for these controls.

Edge cases. Leave fires on every exit from the box, even when nothing was edited, so CheckLOINC runs again on text it has already cleaned. As the comment says, the field then holds the result rather than the raw typing, so a repeat run should leave it unchanged. A second look at CheckLOINC is worth it to confirm that an empty box comes back empty. For the notes, NoteNumber is set before Show, and frmNote_Load disables frmCustom and then reads it to fill its label and text. A second click can't change the row under an open note. Clicking a checkbox also flips its Checked state before Click fires. frmNote's Save resets Checked from whether the note is empty, but Cancel does not. I'll note that separately and keep it out of this fix.

I also need to look at the other rows. LOINC boxes 1 to 23 and note boxes 15 to 29 probably have handlers elsewhere in this file, and those need the same check for a Handles clause. Otherwise this only fixes part of the form.

For testing, I'll type a code into boxLOINC24 and tab away, then confirm the box holds the output of CheckLOINC. I'll repeat that for boxLOINC30. Clicking ckbxNote0 should open frmNote with the label "Note for row 1" and that row's item text. Clicking ckbxNote14 should say row 15. Saving a non-empty note should leave the box checked, and saving an empty one should leave it unchecked. A test should also confirm that one click opens exactly one note window and that one exit from a LOINC box runs the check only once.